Several parts of the code read awkwardly. There are snake_case locals such as peg_hole, single-letter or misleading names, throwaway temporaries, and a type test followed by a separate cast. Lock's parameter is called sleep, but it actually controls whether the display is blanked. Raw magic numbers are used for window styles and item limits. I want these spots tidied so names say what they mean and the code matches the surrounding style, with no change in behaviour.

In RopeWindow, the pill's top position goes through a temporary `t` that is used once, so I am folding it into the Canvas.SetTop call. When the drop starts, the code checks `card.Tag is CardMotion` and then casts again to call Stop. A null-conditional `as` call expresses the same thing once. The line above already pattern-matches `motion` for the angle, so I could reuse that variable, but only with an extra condition. The `?.Stop()` form keeps the behaviour plain. The local `peg_hole` becomes `pegHole` to match camelCase. The same kind of cleanup applies elsewhere. In CardMotion the `l` local is really the card's centre x. The settings save result is an error message, so it becomes `problem`. Lock's `sleep` parameter becomes `turnOffDisplay`, and the named arguments in App have to change with it. App's Save drops the `outcome` variable and returns directly from each branch, which keeps the same three results. In Clothesline, the -20, 0x08000000 and 0x80 values get Native constants. MaximumPlainItems is tied to ShelfStore.MaximumItems instead of repeating 60. I still need to check that ShelfStore.MaximumItems equals 60 and that the Native constants exist with these values.

None of this should change behaviour. A test or manual check should confirm that the pill still centres under the card, that a dropped card still stops its motion, and that saving settings still reports success or the same failure messages.